When a tutorial hint pops up during a level, the cod, boost and zetium counters are drawn around it. They distract from the hint and have nothing to do with it while the game is frozen. The tutorial screen should show only the hint. Leaving it, by pausing, dismissing or tutorial 6, should still return straight to the running level.

Today the Tutorial constructor passes show_cods, show_boosts and show_zetium as true to its base screen. That is why the counters are drawn over the hint. The simplest fix is to stop passing those arguments and let the base constructor use its defaults. I expect the defaults hide the counters, but I still need to check that in the base class. I don't want to draw the counters and then mask them in Tutorial's own OnGUI. Deciding it at construction keeps the screen's setup in one place, next to the other screens that are built the same way. The frozen game time and the cooldown that guards dismissal stay as they are.

While in this file, I'll also shorten the three Menu.Screens.LevelRun references to LevelRun. The class already lives in the Menu.Screens namespace, so behaviour is unchanged. The three places are pauseAction, the dismiss branch that leaves from inside OnGUI, and case 6, which has no image and leaves at once. A test should open a tutorial from a level and check that no counters are drawn. It should also check that pausing, dismissing after the cooldown and tutorial 6 each lead to a LevelRun with the same world, level and bonus.